The tutorial dialog controller still depends on the KBN namespace to look up its target objects, and this namespace is being dropped across the project. It needs to build and find its highlight targets without that dependency. Callers also need a way to run a callback once after a delay.

Right now TutorialDialogController pulls in the KBN namespace only to call CommonResourceHolder.find. It uses that call in two places: when it resolves a path, which may first be rewritten through LayerPathUtil.getNewPath, and in setTarget for btn_path. Other files in this effort are also dropping old namespaces and helpers. LogCheckController, for example, replaces Utils.DelayCallUnityThread with TimeoutHelper.ExecWithTimeout. I'll switch both lookups to Unity's GameObject.Find and remove the using. One thing needs a check: GameObject.Find only returns active objects. If the old holder could return inactive or cached objects, some tutorial targets might now come back null. The existing null checks then just skip highlighting rather than throw.

I'm also adding a small schedule_once(callback, delay) method that wraps TimeoutHelper.ExecWithTimeout with this as the owner, so dialog code has a single way to delay a callback. A test should confirm that setTarget still attaches an NGUILockButton to an active button found by path, and that the callback fires exactly once after the delay.